The simulated rewarded video in the ad manager becomes available again very soon after being shown, and apparently right at startup. This is much faster than a real ad network loads ads. It should take a longer, realistic load time, both after launch and after each view, so game flow is exercised properly.

The test AdsFailWithReasonsAndSucceedNextFrame pins the current timing. After a reward is shown, a second request fails. IsRewardBasedVideoLoaded is still false after 58 frames and true after 2 more. That implies a reload delay of 60 frames. The test also shows a reward right after H.Start(), so an ad is probably available immediately or almost so. I want the reload delay raised to 300 frames in AdManager. The initial load should probably go through the same delayed path rather than being ready at once, so one timing rule covers both cases and a separate startup special case is not needed.

For the test, I add a 300-frame wait after H.Start() before the first ShowRewardBasedVideo, so the first show still yields "reward Rewarded". I move the post-failure check to 298 frames, where the ad must still be unloaded, followed by 2 frames, where it must be loaded. That pins the exact boundary of the new delay, not just "eventually". Any other tests or callers that assume an ad is ready on the first frame probably need the same startup wait, and I still need to check them.